The save test in MainFormTests should check only that clicking Save writes exactly what is in the output box, marks the file read-only and shows "STATUS: SAVED!". It also requires a specific "r_base_fov 70" line in the saved file, which ties it to one setting's value and breaks for unrelated reasons. The config-writing test helper is also clumsier than needed.

The save test appends "hand_edit 1" to tbOutput, clicks btnSave and checks four things, among them: the file content equals tbOutput.Text, the file is read-only, and lblStatus says "STATUS: SAVED!". Right after the equality check, it also checks that the file contains "r_base_fov 70" followed by vbCrLf. That last check adds nothing to the save contract. If the content equals the output box, the FOV line is there exactly when the form put it there. So the check really tests how the form builds the FOV line, and probably breaks whenever that output or the seeded config changes. I'm dropping it rather than rewriting it for a new expected value, because the equality check already pins the saved content byte for byte. Any FOV formatting check belongs in a test aimed at that.

While I'm in the file, I'm simplifying WriteCfg. It joins "user.cfg" onto the folder path twice. Instead I build the full cfgPath once, create its parent directory with Path.GetDirectoryName, write the text and return the same path. Behaviour stays the same and callers are untouched.